The test host fakes two things, and the tests lean on those fakes. A screenshot capture only logs a "CaptureScreenshot" message and writes no image. Web requests fail at once as if offline. Now that capture writes a real screen-sized PNG and web requests really run in the background, the capture tests need to check real results. They should look for the actual screenshot file and its size, not a log line. For the atlas download, they should wait until it has truly finished against a host that cannot be reached, rather than assume it ends within a fixed number of frames.

Today the two atlas-list tests add an AnimatedGIFAtlases component, call Host.Run(3) and then check the log and the folder. That works only because a request fails within a few frames when the host treats everything as offline. Once a web request runs in the background in real time, three frames is a guess that can lose the race. So I wait on the atlases reporting that their download is done (HasDownloaded), through a shared helper in GameTest. The helper steps a frame, sleeps 10 ms and stops when the condition holds or after 1000 tries, so about ten seconds at most. I rename the first test from "offline" to "list host unreachable" and note that its host sits under .example, a name kept out of use, so the failure is real and not simulated. The asserts stay the same: no errors, and "Failed getting atlas list" in the log.

The F10 test now builds a bare GameManager and InputSystem, toggles KeyCode.F10 through Input.SetKey across two steps, and pulls the path out of the single log line with a Regex. That proves only that capture was asked for. I would rather prove that a file lands in dataPath/Screenshots, that its name follows the PTTR_ date-time pattern, and that ImageSharp reads it at Screen.width by Screen.height. I also want to press F10 in a real level. So I set one up with BrawlScenes.CreateLevelWithPlayer and press through GameScenes.Press, as other tests do. Assert.Single on the directory listing also checks that exactly one shot is written. Assert.Matches takes over from Regex, so the System.Text.RegularExpressions import can go.

Other tests rest on the same fakes and need the same treatment. The play-test preview test listens for the capture log message and writes its own screen-sized PNG. It can just check that the .png.tmp file exists in CreatedLevelPreviews. The old server browser test points at 127.0.0.1 and expects a quick failure. It needs a small local HTTP server that answers 503 first and then a real list, and it should wait with the new helper. Its separate line-parsing test can fold into that one.

On edge cases: if HasDownloaded never turns true, the helper gives up after its cap and the asserts fail with a clear message instead of hanging. The screenshot folder has to start empty for Assert.Single to hold, which the fresh dataPath per test probably ensures. That still needs a look.